When the free bonus comes due while the player is in the lobby, the game throws an exception, because the lobby has no slot camera to notify. The bonus should be recorded as due, the lobby should run without errors, and the collect-bonus button should appear once the Vegas Slots machine opens.

Today, when the time since the last free bonus passes freeBonusPeriod, UserData sets freeBonusActive and immediately calls GameObject.Find("SlotCamera").SendMessage("ShowCollectBonus"). That assumes the machine's scene is loaded. In the lobby, Find returns null and the SendMessage call throws. I don't want to move the timer check or make it scene-aware. I'll keep setting the flag and only send the message when a SlotCamera exists. The comment will say that VegasSlots.Start shows the button when the machine opens. I still need to confirm that Start actually reads freeBonusActive. If it doesn't, that also needs changing.

The test writes a LastFreeBonus timestamp into prefs from 3.1 hours ago, which I assume is past the period. It starts the host in "Lobby", waits, and asserts that the log contains no "Exception". It then presses "Vegas Slots", steps one frame, and expects "CollectBonus @" on screen. That pins down both halves: no crash in the lobby, and the button shown later.